The export-comments test checks modern-comment time stamps against a value worked out with the same local-time arithmetic the add-in itself uses, so it proves little and its result depends on the machine's time zone. I want the test to run in a fixed zone that is not UTC, has no daylight saving and has a half-hour offset, and to assert the literal UTC time a modern comment should show. That way the expectation is readable, stable on any build machine, and would catch a wrong offset conversion.

Today ExportCommentsListsCommentsAndRepliesSlideBySlide builds a deck with three legacy comments on slide 1 and a modern comment with two replies on slide 3, runs ExportCommentsCommand, and reads the rows back. The legacy rows are literal strings, but the three modern rows use a computed value: When is marked as UTC, converted with ToLocalTime, and then today's offset from DateTimeOffset.Now is subtracted. The comment next to it says this is what the add-in does.

That is the problem. The expectation repeats the add-in's own arithmetic, so if the conversion were wrong in a consistent way the test would still pass. It also means the expected text changes with the zone of whatever machine runs it, so nobody reading the test can see what time a modern comment is meant to show. In UTC itself the subtraction is zero, so an offset mistake would not show there either.

I'd rather pin the zone than keep a formula. Setting the TZ environment variable and calling TimeZoneInfo.ClearCachedData makes TimeZoneInfo.Local pick up the new zone for the rest of the test. I choose Asia/Kolkata because it is not UTC, has no daylight saving, and its offset is five and a half hours, so a conversion that rounds to whole hours or ignores the offset gives a visibly different time. With no daylight saving, "today's offset" and the offset at When are the same, so the modern rows should show exactly the UTC time, 2024-03-05 14:30:00, and I can write it literally. The legacy rows stay as they are; they carry their own offsets and the lines suggest they are not read through the local zone.

The change is global to the process, so I have to save the old TZ value first and put it back in a finally block, clearing the cache again, or later tests would quietly run in Kolkata time. Restoring a null value should remove the variable, which is what I want if it was unset. Because this touches process-wide state, I should probably check whether the test classes run in parallel; if they do, another test reading local time in that window could be affected, and the class may need to be kept out of parallel runs. I also need to check that the runtime the tests use honours TZ at all — on some platforms the local zone does not come from that variable, and then the test would be measuring the machine's zone after all.

This test deliberately uses a zone without daylight saving, so it says nothing about what happens to a modern comment dated across a daylight-saving change. That case is a separate concern and needs its own look rather than being hidden inside this test.

Only this test changes. The body of the existing using block moves inside the try unchanged apart from the expected rows, and the old computed utc value goes away along with its comment, replaced by a short note saying why the zone is fixed. What the test should pin down is that, in a non-UTC zone without daylight saving, the comment and both replies on slide 3 export with the UTC time of When, alongside the unchanged header row and the legacy rows.